The incarichi registry screen has two problems with its shared database context. The list loads on a background thread while the detail panels use the same context, so the two can overlap. After a failed save or delete, the context is left in a bad state. A new incarico whose save throws stays pending, so the next Save stores it twice. A failed delete stays queued against later saves. Loading should no longer run concurrently with other context use, and the busy message should still appear. A failed save or delete should leave nothing behind that a later save would repeat.

Today the load wraps the query and filter in `Task.Run`. The worker thread queries the shared `db`, optionally filters to `attivo` entries when `_visualizzaSoloAttivi` is set, and assigns a new `ObservableCollection` straight to `_lstIncarichi`. The notification is raised after the await. The detail panels use the same context, and an EF-style context is not built for access from two threads. A user action during the load can therefore hit the context while the worker is still querying it.

I don't want to give the load its own context, because the loaded entities are the ones the detail panels edit and save through `db`. A lock around every context use would spread through the whole view model. Instead I run the same body through `Dispatcher.CurrentDispatcher.InvokeAsync` with `DispatcherPriority.Background`. The load is started from the UI thread, so this queues the work there. Because the priority is below render, the busy message set by `IsBusy = true` is drawn before the query blocks the UI. The inner try/catch, the direct field assignment and the notification after the await stay as they are. Only the comments that talk about a worker thread need rewording. The sibling view models for attivita, dipendenti and corsi get the same treatment.

For save, a new incarico probably goes into the context, and perhaps the list, before `SaveChanges`. A failure today leaves it pending. In the catch I check `_currentIncarico.id == 0` to recognise an entity that was never stored. I detach it with `db.Undo(...)` and remove it from `LstIncarichi`. The list can be null if the initial load failed, so that needs a guard. For delete, the row already stays in the list because removal happens only after `SaveChanges`. The deleted state still lingers in the context, though, so the catch calls the view model's `Undo()` after `HandleError`. I still need to check that `Undo()` really reverts a pending deletion, and that `db.Undo` exists and works on a single added entity.

Tests should cover four things. A load still fills `LstIncarichi` and raises its notification, including with the active-only filter. A save of a new incarico that throws leaves it out of both the context and the list, and a following successful save inserts exactly one row. A failed save with a null list does not throw. A failed delete keeps the row and leaves no pending deletion behind.